BoxDownTo is supposed to halve a surface by averaging each 2x2 block of source pixels. Instead it produces wrong values because destination pixels are not taken from their matching source blocks. Each output pixel should be the truncated average of its own 2x2 block.

Inside the per-row loop, each destination pixel dst[x] is averaged from src[x], src[x + 1], src[x + this.Stride] and src[x + this.Stride + 1]. Because the source is twice as wide as the destination, column x of the output should read from source column 2x. Today it reads from column x. The result is that neighbouring outputs read overlapping source pixels, and source columns past Width in each row are never used. The fix is to index the four samples at 2 * x, 2 * x + 1, 2 * x + this.Stride and 2 * x + this.Stride + 1, leaving the averaging and truncation as they are. I still need to confirm that the row pointer advance outside this hunk already steps two source rows per destination row. If it does not, vertical blocks would be wrong too.

A test should use a 4x4 source with distinct values in each 2x2 block and check all four outputs of the 2x2 result. One block should need truncation, for example 10, 20, 30 and 42, which sum to 102 and give 25, or 30 and 42 paired with zeros giving 18. This pins down both the indexing and the integer division. One expectation should be asserted as a whole Pixel, so that all channels are checked and not just R.